The saving message that appears during the dawn save vanishes the moment the save file is written, so the player hardly sees it. It should stay on screen for a short, fixed time, so players can notice that the game was saved.

Right now QuickSave in CWorld writes quick.json with File.WriteAllText and then immediately calls gameManager.uiSavingMessage.SetActive(false). The day-night cycle turns the message on at dawn and the save turns it off in the same stretch of work, so it flashes at most. Delaying the hide inside QuickSave would mean a coroutine or timer kept in CWorld, and the world shouldn't manage UI timing. A better fit is to let the message hide itself. In the startup build code I'll add a CAutoDeactivate component to gm.uiSavingMessage with timer = 2f, and QuickSave will simply stop touching the message.

That means the doc comment on QuickSave and the comment next to the panel setup in the UI builder, which says CWorld hides the saving message, both need rewording. One thing to check is that CAutoDeactivate restarts its timer every time the panel is enabled. Otherwise a second dawn save would hide the message early or not at all. A test should cover this: trigger a save, confirm SavingMessage is still active right after quick.json is written, then wait a little over two seconds and confirm it is inactive, with no engine errors.